Preparing a statement on a fresh connection fails before any SQL runs against Firebird, and disposing a statement or record set that never got its descriptor areas also fails. In both cases the descriptor area is null and the code calls Free on it. Creating a database, running DDL/DML with parameters, selecting rows and rolling back through IbDac (and UniDac's InterBase provider) against an embedded Firebird should work end to end. Releasing an unallocated area should simply do nothing.

In CheckSQLDA the condition that decides whether to build a new TSQLDA is true when FInXSQLDA (or FOutXSQLDA) is null, which is the normal state on first use. The branch then calls Free on that same field before it assigns a new TSQLDA of the vtGDS or vtGDS7 kind for the client version. A comment there says this relies on the Delphi Free helper accepting null. Here Free is an instance call on the field, so with a null field it probably throws a NullReferenceException. Every first prepare therefore fails. The cleanup path that frees both areas next to FreeHGlobal of the statement handle, status vector and cursor has the same problem when a statement is disposed before it ever allocated them.

The smallest fix that keeps the current structure is a null-conditional call, so Free runs only on an existing area. I don't want to split the condition into a separate null check and version-mismatch check. The combined test is correct, and only the release is wrong. Once the release is guarded, the comment about the Delphi helper is misleading, so it goes. The record-set code has the same pattern on FFieldXSQLDA, both where it picks the area kind and where it tears down, so it gets the same treatment.

A test should run against real embedded Firebird through libfbclient. It should create a database, make a table, insert with parameters of integer, string, double and timestamp types, including a NULL, update a row, then delete and roll back. It should then select and assert that both rows come back with the updated values. Doing the same through the universal provider named InterBase would cover the other path.